The Preferences dialog can fail to open when the capture size or rotation time was set in code outside the range its number boxes accept, such as a size under 1 MB. Separately, the preferences test depends on whatever RSSI report port the saved configuration already holds. Both should work reliably.

The view fills sizeNumericUpDown from CaptureSize divided by UNIT_MEGA_BYTES_TO_BYTES. It fills timeNumericUpDown from CaptureFileScaleTime divided by UNIT_MIN_TO_SECS, but only when the time is not SCALE_IN_SINGLE_FILE. A NumericUpDown throws when its Value is set outside Minimum or Maximum. A sub-megabyte size set by code probably divides down to a number below the box's minimum, and then the dialog dies while loading. I will clamp each value into the box's own Minimum and Maximum instead of widening those bounds, because the bounds describe what the user may pick. One side effect is that opening and saving the dialog rewrites an out-of-range value as the nearest bound. I accept that.

The test keeps the existing RSSIReportPort and puts it back at the end. That means any stale value left by an earlier run or test is carried forward, and the test probably behaves differently depending on that leftover. I will set the port to a known "514" before opening the dialog and reset it to "514" afterwards, so the starting state is fixed. The test should open Preferences from that known state and check the saved capture settings.